When the player drags a unit into the deploy field in the first round, the frame of entry marks deployment as allowed before any placement check has run. Placement should only be allowed once a real check passes, so units can't be dropped in invalid spots.

In the deploy handling, _FirstRoundDeploy is saved into lastFirstRoundDeploy and then cleared. Only when the two match, which is every frame after the first inside the field, does the block run the placement check, the one that works with castlePos. On the frame of entry the other path runs instead. It shows the deploy text with DisplayDeployText(true) and sets _CanDeploy to true. The comment there says this happens without any check. So for one frame the controller reports a deploy as valid when it is unverified, and a drop on that frame would place the unit wherever it is.

The smallest fix is to set _CanDeploy to false on the entry frame and update the comment to match. The next frame's check then decides the real value. I'd rather not run the full check on entry, because that frame is for the grow animation. The text is still shown, so the visuals stay the same. A test should drop on the exact entry frame and confirm nothing deploys, then confirm a valid spot is accepted one frame later.